When reading frame force results from SAP2000 throws an exception, ReadMaxFrameForces quietly reports the maximum axial, shear and moment as zero. The EBF checks built on those values can then pass without real data. A failure like this should make those checks fail instead.

ReadMaxFrameForces starts maxP, maxV and maxM at zero. It keeps them at zero when the combo list is empty or an API call returns an error code. Any exception thrown while it reads the frame results is swallowed by an empty catch, so the caller gets the same zeros as a member with no load. A demand of zero against any capacity gives a ratio of zero, and the dependent checks pass even though nothing was read. I want a thrown exception to set all three outputs to double.NaN in the catch block. NaN spreads through later arithmetic, and a comparison such as ratio <= 1 is false for NaN, so the checks fail. That is probably how they are written, but I still need to confirm it. I leave the empty-list and error-code paths at zero and do not rethrow, because those are existing contracts the callers expect.

The summary comment needs updating to describe the NaN case. Callers that format or sum these values need a look too, so that NaN shows up clearly and does not turn into zero somewhere. A test should force the results read to throw and then assert that all three outputs are NaN and the related check reports failure. It should also confirm that an empty combo list still gives zeros.